When live mode is switched off after a finger has already been placed on the scanner, a capture that was already pending still goes through. A print gets taken even though the caller asked to stop. Turning live mode off should cancel any capture that is in progress, so that no image is produced after the call.

Right now LiveModeOff in clsMUGSFSG only sets m_bLive to False and returns 0. Its own comment admits that a timer already started by a finger-on event still fires. So the sequence finger-on, wait, live mode off still leads to a capture when TimerCapture elapses. The cause is that the pending capture lives in TimerCapture and not in the flag. Clearing the flag stops new finger-on events from arming a capture, but it does nothing to one that is already armed. The direct fix is to disable TimerCapture inside LiveModeOff alongside clearing the flag, and to update the comment to match. I prefer that to checking m_bLive inside the timer handler, because disabling the timer stops the capture at its source.

In the test class I want a case that sets the auto-capture wait to 1500 and initializes. It then turns live mode on, raises a finger-on, and checks no print arrives within 500. Next it calls LiveModeOff and asserts it returns 0. Finally it pumps past the remaining wait and asserts no print and no tmpMUGSFSG.BMP. While I'm in the initialize test, I'll also pin down that Name reports "clsMUGSFSG".